The test suites that drive the form each build the same starting state in their own way: a shown form with a blank white page open in the first picture box and the mouse entered on it. PageJobTests keeps a private helper for this, while the karyotype tests repeat the three setup steps by hand in several places. The setup should come from one shared place that every test suite uses. That way all tests start from the same page, and a change to how a page is opened only has to be made once.

Right now PageJobTests has a private static OpenPage(width = 400, height = 300). It creates a FormDriver, opens a PNG made by FormDriver.MakePng at the given size, and calls Enter on "pictureBox1". Every test in this class starts with `using (FormDriver d = OpenPage())`. The karyotype tests do the same three steps inline at 800 by 600: once in their Karyotype helper and again in CalibrateSetsPixelsPerUnit and ClassesFollowTheArmRatio. So the same setup lives in two forms, and the two could drift apart.

I'm moving OpenPage onto FormDriver as a public static method. It will keep the same signature and defaults and carry a short doc comment. FormDriver already owns MakePng and Open, so the helper belongs next to them, and inside the class it can call MakePng without the class prefix. I considered keeping the PageJobTests version and making it internal so other suites could reach it. I rejected that because it would tie unrelated test classes to PageJobTests. In PageJobTests I delete the private helper and change each call to FormDriver.OpenPage(). The karyotype tests call FormDriver.OpenPage(800, 600).

Some details need care. The using statements still dispose the driver, because OpenPage returns the same FormDriver instance that was constructed before. Karyotype returns its driver without a using block, so the caller still owns it. The defaults of 400 and 300 must stay as they are, because the zoom test clicks at coordinates that probably assume that page size. No new test is needed: the existing tests exercise the helper, and they should still pass without any change to what they assert. I should also search the rest of the test project for other hand-written copies of the three-line setup.